In the time-picker user control's designer code, the small label that sits beside the seconds combo box and shows "S" is named lblDay, as if it belonged to a day field. That name is misleading next to lblHour, lblMinute and cbxSecond, and anyone reading or extending the control can easily mix it up with a real day label. The label should get a name that matches the seconds field it marks. Its look, position, text and place in the control should stay exactly as they are, so the rename changes nothing on screen.

The control builds its hour, minute and second pickers as pairs of a ComboBox and a Label. The pairs follow one naming pattern: lblHour, cbxMinute with lblMinute, and cbxSecond. The label for cbxSecond breaks the pattern. It is declared as lblDay, created as lblDay, and given the Name "lblDay". It uses Arial 7.5 at point (173, 2), size 14 by 13, TabIndex 7, text "S". It is added to Controls just before cbxSecond. Nothing about it has to do with days. Its name is simply wrong, and renaming it to lblSecond fixes the mismatch.

Since this is designer-generated code, I'm renaming it everywhere the designer refers to it. That covers the field declaration, the instantiation in InitializeComponent, the section comment, every property assignment, the Name string, and the Controls.Add call. I'm also changing the Name property to "lblSecond". Leaving the string as "lblDay" would keep the old name visible at runtime and to the designer's serializer, which defeats the point. I'm not touching any other property values, and the Controls.Add order stays the same, so z-order and layout don't change. I could have used the designer's rename tool instead, but the edit is mechanical and small, and doing it by hand lets me confirm that only the identifier changes.

The risk is references outside this designer section. The control's code-behind, or any other partial class file, might use lblDay to set text or visibility. I need to search the project for "lblDay" and fix any hits. Otherwise the build fails. If something looks the label up by its Name string, for example through Controls.Find or a resource key, it would stop finding it without any error, so string lookups need a check too. This is a rename only, so there's little to test. The project should compile, and the control should still show "S" in the same place beside the seconds box.